In the waypoint update of `PathFollower`, a local variable named `prevTarget` hides the class field of the same name. The duplicate-waypoint check has to mix `prevTarget` and `this.prevTarget` in one condition, which is hard to read and easy to break during edits. The wanted outcome is code where each name is clearly distinct and the behaviour stays exactly the same.

At the start of the update, the method saves `currentTarget` into a local called `prevTarget` and then clears `currentTarget`. It later uses that local to put the old target back when `curWp` is null. It also uses it to keep the old waypoint when the new one is the same object or lies under one unit away. That check compares the local against `this.prevTarget`, a field that probably holds the last finished waypoint, going by the comment. Finally, the local supplies `StartPosition` as the start point of the interpolation. The logic is correct today, but the same name refers to two different things. Anyone who later drops the `this.` qualifier, or adds a new use, will quietly get the wrong one.

I am renaming the local to `oldTarget` and changing every use of it inside this method. Renaming the field would reach outside this method, so I am leaving it alone. Nothing else in the file changes. A regression test should confirm that the behaviour is unchanged. A duplicate target under one unit keeps the old waypoint. A null `curWp` restores the old target. A waypoint equal to `this.prevTarget` is not treated as a duplicate.